The reflection helpers in Rallevex.Utils, such as GetAttribute, IsNullableType, UnWrapNullable, MakeNullableType and TryCastType, have to be called as static utility methods, which makes call sites wordy. Callers want to write them as member-style calls on the type, MemberInfo or object in hand, like `type.UnWrapNullable()`. Existing static calls must keep compiling.

Today these helpers are plain static methods on the utility class. Callers have to spell out the class name and pass the target as the first argument, for example ReflectionUtil.UnWrapNullable(type). The same push toward member-style calls shows up elsewhere: IsMoneyType and IsNamedValueType on ITypeDesc, ToType on ItemDataType, and a GetLogicName extension over MemberInfo. I want this class to match. The simplest fix is to mark the first parameter with `this` on GetAttribute<T>, IsNullableType, UnWrapNullable, MakeNullableType and TryCastType. I won't add a separate extension class that forwards to them, because that would only duplicate the methods. The static call form still compiles, so existing callers such as the ReflectionUtil.UnWrapNullable(type) call passed to doGetIsMoneyType need no edits.

There are edge cases. TryCastType now extends object, so it shows up in IntelliSense on every expression. UnWrapNullable on Type and ITypeDesc.UnWrapNullable() share a name, so I should probably check that no call now binds to an unexpected overload. The containing class must be static and non-nested for extension methods to compile, and I should confirm that. A test should call both forms and get identical results for Nullable<int>, int and a reference type.